In TimedObjectShower, lastShownIndex drifts away from the object that was actually just shown. Entries that are skipped are not counted, and an entry with an aux step is counted before its aux part runs. Anything reading lastShownIndex needs it to name the object just shown.

At the moment, each time the main branch shows an object, lastShownIndex is bumped by one. So it counts activations instead of following objectToShowIndex. Any entry that gets skipped is never counted, and from that point lastShownIndex lags behind the real position in objects. The fix is to set lastShownIndex to objectToShowIndex directly. That has to happen before the conditional increment, because an object with no showAuxObject and no doAuxFunction moves the index forward right after it is shown. Assigning after the increment would point at the next object, not the one just displayed. For aux objects the index stays put, so the assignment names that same entry either way.

A test should go through a list with skipped entries and check that lastShownIndex matches the index of each object as it is shown. It should also check that an entry with an aux step reports its own index. Whoever reads lastShownIndex probably expected counts, so those callers still need a look.